When writing a version to the cloud destination fails partway, a leftover ".part" file stays in the destination folder next to the real versions. A failed write should leave nothing behind, so that the destination holds only complete versions.

Right now the cloud connection builds the target path from the history path and the UTC backup time. It creates the folder and has StoredVersionStream.Write write the version to target + ".part". Then it deletes any existing target and moves the part file into place. If Write throws, for example on a read error, a full disk, or a failure while compressing or encrypting, the exception skips the rename. The half-written ".part" file stays in the folder. Write is also being changed elsewhere so that plain data beginning with the marker goes through the header path instead of a plain copy. That puts more cases on the streaming path, where a failure can leave a partial file.

I want a try/catch around just the Write call. On any failure it deletes target + ".part" and rethrows, so callers still see the same error. File.Delete does not throw when the file is missing, which covers the case where Write failed before creating it. The final target is left alone because it was not touched before the failure. A test could make Write fail, probably with an unreadable source, and then assert that no ".part" file is left and the exception still propagates.